Mobs sometimes end up facing or walking in a direction that isn't one of the four basic directions. The random direction roll used when packs wander, when a pack loses a member, and when new pack members spawn can occasionally produce the value 4. The AI then works with an invalid heading. Every random direction should always be one of the four valid values, with each equally likely. Separately, when a pack member dies, the pack should stop treating that dead mob as the one it is splitting off, so it doesn't keep acting on a corpse.

Throughout `Pack`, a random heading comes from casting `Random.value * 4` to a byte. The same pattern appears in several places: the idle wandering branches that set `m.aiDirection` when an MTTH roll succeeds, the code in `mobDie` that points `mobs[0]` somewhere new, and each spawn helper that creates a `Sheep`, `Wolf`, `Neanderthal`, `Flores`, `Bear` or `Rabbit` and sets `m0.Direction`. The cast truncates, so the result is 0 to 3 only when the product stays below 4. The comment on `Utility.getRandomDirection` already says that `Random.value` can reach 1.0, which gives 4. That helper's loop only re-rolls while the roll equals `d`, so it never rejects a 4 either. Any consumer that indexes by direction or switches over four cases then gets a value it doesn't handle.

I want an integer roll with an exclusive upper bound, and the integer overload `Random.Range(0, 4)` gives exactly 0, 1, 2 or 3 with equal weight. I considered a few alternatives. Clamping with a min would fold the rare 1.0 case into direction 3 and skew it very slightly. Taking the result modulo 4 would fold it into 0. Scaling by something just under 4 relies on a magic constant. The integer overload says what I mean. I must pass integer literals, though. The float overload `Random.Range(0f, 4f)` is inclusive at the top and would bring the same bug back. I'll also update the comment in the wandering branch so it describes the new call rather than the old arithmetic.

`Utility.getRandomDirection` needs the same treatment in both the first roll and the re-roll, and its summary should describe what it returns instead of warning about the 4. With the roll fixed, the loop there still terminates for any `d` from 0 to 3, because the other three values each come up a quarter of the time. If `d` were somehow 4, the loop would now exit on the first roll. Other files probably use the same `Random.value * 4` idiom for directions, and I still need to search the project for them. I won't try to repair a direction of 4 that was already stored on a live mob. Those values will clear the next time the AI rolls a new heading.

While I'm in `mobDie`, there is a related stale-state problem. The method removes the dying mob from `mobs`, but the pack also holds `splitMob`, which can still point at that mob afterwards. The pack keeps going after a member dies. Later split logic would then probably operate on a mob that is no longer in the list, or is a corpse. Right after the removal I'll clear `splitMob` if it is the dying mob. Doing it there covers every state branch that follows, including the hunting/defence path and the one that reorients `mobs[0]`. I still need to check whether code that reads `splitMob` handles null. I expect it does, since the field presumably starts out empty before any split.

The existing guard that only touches `mobs[0]` when `mobs.Count > 0` stays as it is. A corpse keeps its pack, so the list can be empty there, and that case is unaffected by the new roll.

For tests, I want one that calls the direction-producing paths many times, especially `getRandomDirection` for each `d` from 0 to 3. It should assert that every result is in 0..3 and never equals `d`. It should also check that all three other values appear. A second test should make a pack, mark one member as `splitMob`, call `mobDie` on it, and assert the field is null. A third test should kill a different member and assert that `splitMob` is left untouched.